In the ACP gate view, moving the gate reference redraws the reference, start and stop lines, but the min-fast line, which also depends on the reference value, stays where it was until its own parameter changes. It should move along with the other lines. The gate-line updates should also not crash when the "GateMethod" parameter is missing.

UpdateRefLine sets m_gateGraph.RefLine.Value from the gate reference parameter, invalidates the graph and then calls UpdateGateStartLine, which in turn leads to the stop line. UpdateMinFastLine is never called from that path, but when the method is PulseServo it makes Ref2Line visible and probably positions it from the reference. The result is a stale min-fast line after the reference moves. The fix is to call UpdateMinFastLine right after UpdateGateStartLine inside the same branch. Calling it only there, not on every UpdateRefLine call, keeps the current rule that line values change only when the reference is actually applied. The same missing refresh is being fixed in the IBEM, WLAN IBSP and IBSP measurements, which keeps their behaviour consistent.

Because UpdateMinFastLine will now run more often, I also want to stop both methods from casting the result of SafeGet("GateMethod") and reading .Value without checking it. If the parameter is absent or is not an IEnumParameter, they should return early and not throw a null reference. A test should change the reference with GateMethod set to PulseServo and check that Ref2Line moves. It should also check that nothing throws when GateMethod cannot be found.